The grid wrapper in CybeVel.WinFormExt is cluttered with conversions that do nothing. Results of `ToString()` are wrapped in `Convert.ToString`, and values are cast to the type they already have, such as `(DataRow)` around `GetFocusedDataRow()`, `(GridView)(object)` and `(GridView)(... as GridView)`. This makes the column setup for the main and detail views, the focused-row lookups and the key handler harder to read. It also suggests conversions that are not really happening. I want these redundant wrappers gone so the code says what it does, with no change in behaviour.

The column-building code in both `InitMainView` and the detail-view setup reads metadata rows and applies them to `GridColumn` and `CalcEdit` settings. It checks `pBackColor` with `string.IsNullOrEmpty(Convert.ToString(row["pBackColor"].ToString().Trim()))`. It sets both format strings with `Convert.ToString(row["pNumberFormat"].ToString())`. In every case the inner expression is already a `string`, so the call resolves to the `Convert.ToString(string)` overload, which returns its argument unchanged. The outer call adds nothing but noise and makes a reader wonder whether some object-to-string conversion is involved.

The casts work the same way. The focused parent row property returns `(DataRow)(ParentView.GetFocusedDataRow())`, but `GetFocusedDataRow` already returns a `DataRow`. `InitMainView` casts `GridControl1.MainView` through `object` before casting to `GridView`. A direct cast gives the same runtime check and the same `InvalidCastException` if the view is something else. Two places cast the result of an `as GridView` back to `GridView`: the row lookup at the start of the explorer-panel routine and `GridControl1_ProcessGridKey`. The `as` already produces a `GridView` or null, and casting null to a reference type is a no-op, so the outer cast can go without changing anything.

I am removing the wrappers and not rewriting the surrounding logic. I am not moving the pBackColor check to `string.IsNullOrWhiteSpace`, and I am not pulling the repeated `row["pNumberFormat"].ToString()` into a local. This is meant to be a pure tidy-up, and keeping each expression otherwise identical makes it easy to confirm that nothing moved. The `Trim()` stays in place, so a blank or whitespace-only pBackColor still skips the colour assignment. The hex parsing for the detail view and the plain-integer parsing for the main view stay untouched.

On edge cases, I need to confirm that dropping each wrapper cannot turn a value into null where it was not before. `DataRow` indexer values are never null (missing data comes back as `DBNull`), and `DBNull.ToString()` yields an empty string. So `row[...].ToString()` is always a non-null string, with or without `Convert.ToString`. For the `as` casts, a focused view that is not a `GridView` still gives null. The explorer-panel routine calls `GetFocusedDataRow()` on that result directly, so it throws in exactly the same way as now. In the key handler, `view` keeps the same static type and value, so whatever null handling follows behaves as before.

The same patterns probably occur in sibling controls in this namespace and in CybeVel.CommonExt. Those include vertical-grid editor rows, other column builders and menu items whose `Enabled` is wrapped in `Convert.ToBoolean` on what is likely already a bool. Any `Convert` wrapping a string literal is also worth a look. I'll sweep those in the same pass and check each one for the actual static type before removing anything, so no real conversion from `object` gets dropped by mistake.

Since behaviour must not change, a test should pin down the outcomes that exist now. A column whose pBackColor is empty, whitespace or `DBNull` keeps its default back colour, and a populated value still produces the same colour as before. A numeric column with a `DBNull` pNumberFormat gets an empty format string, and a populated one gets it verbatim on both `EditFormat` and `DisplayFormat`. The focused parent-row property returns the same `DataRow` instance the grid reports. Beyond that, a clean build with no new warnings is the main check.